Across the analytics logging methods in the DevToDev controller, the local variable holding the analytics event name is called `val`. The same vague name shows up in the AppsFlyer controller, which also has a `val2`. The names say nothing about what the string is, so every method is a little harder to read and review. I want the variable to be named for what it holds, the event name, and named the same way in every logging method. Nothing should change at runtime: event names, parameters and forwarding calls stay exactly as they are.

Each logging method in this controller has the same shape. It writes an AdInjectLog line, sets a local string `val` to a fixed event name such as "upgrade_item_purchased", "Start_PvE_Level" or "store_entered", builds a CustomEventParams, adds its parameters, if any, and calls Analytics.CustomEvent(val, aEvent). Many of them then forward the same data to the Facebook logger through AnalyticsModuleManager.instance?.facebook. The string is only ever used as the first argument to CustomEvent. So `val` means "the event name", but a reader has to look at the call site to learn that.

There is no bug here. The problem is readability. `val` is about as generic as a name gets. In the AppsFlyer controller there is also a `val2` in LogTutorial, which suggests a numbering scheme that doesn't exist, since no `val` sits next to it in that method. When someone adds a new event, they copy one of these methods, so the vague name keeps spreading. A consistent, descriptive name makes the pattern obvious and makes a wrong string argument easier to spot.

I'll rename the local to `eventName` in every method that uses this pattern. In this file that is LogUpgradePurchase, LogGetAchievement, LogStartPVE, LogStartPVP, LogDrop, LogDailyQuestTaken, LogEnterShop, LogShare, LogRate and LogPurchaseCharacter. In AppsFlyerController it is LogTutorial and LogIAP, whose value is passed to AppsFlyer.trackRichEvent. I considered dropping the local and passing the string literal straight into CustomEvent. That would also work. But a named local keeps the event name visible at the top of each method, next to the log line, and keeps the edit to a rename. I also considered pulling the names out into shared constants. That is a bigger structural change than this task asks for, so I'm leaving it out.

The edge cases are narrow. The rename must not clash with anything already in each method's scope. The methods use `aEvent`, `eventValues` and parameters like `upgradeName`, `rate` and `character`, none of which is `eventName`. The methods I'm not touching, between LogEnterShop and LogShare, still need a look to see whether they follow the same pattern. Every reference has to be updated together, including the CustomEvent call in LogDrop. That call comes after the isNetwork branch, so a partial rename would leave it pointing at a name that no longer exists and the build would fail, which at least makes a miss obvious.

I'm keeping the string literals exactly as they are. These are event identifiers that dashboards and funnels on the analytics side probably depend on, and a typo or case change would quietly split the data. The same goes for the parameter keys, including odd ones like "tier after buy", and for the Facebook forwarding calls and their arguments. All of them stay byte-for-byte the same.

There is little to test, because behaviour doesn't change. Compiling the project confirms that every reference was updated. If there is a way to intercept Analytics.CustomEvent or AppsFlyer.trackRichEvent, a test could call each logging method and check that it still sends the same event name string and the same parameters as before. That would catch any accidental edit to a literal made during the rename.